When loading the default or a user configuration fails, the application status stays stuck at "processing command". The cursor and title are restored, but the user is never told that anything went wrong. The status should show an error carrying the failure's message whenever a configuration load fails. That way a failed load can be told apart from one still in progress or one that succeeded.

In loadDefaultConfiguration the status is set to ProcessingCommand on the UI thread before the work moves into a task. The continuation then runs on uiSched. It has no condition, so it runs even when the task faults. It rebuilds the config file collection, restores the cursor and sets the title, but it never touches the status. The existing comment already admits that this continuation never resets the status. On success, Setup's settings handler probably resets it when the SettingsMessage arrives. On failure nothing does, so ProcessingCommand stays up. The path that calls loadUserConfiguration has the same shape and the same gap.

I'd rather keep the single unconditional continuation than split it into OnlyOnRanToCompletion and OnlyOnFaulted branches. The cleanup of collection, cursor and title has to happen in both outcomes anyway. So at the top of each continuation, when t.IsFaulted, I set the status to Error with t.Exception.InnerException.Message. That relies on the task's AggregateException having an inner exception, which holds for a faulted task. Then I update the comment to match. A test should force the load to throw and check that the status ends up as Error with that message, and that the cursor and title are still restored. It should also check that a successful load does not set Error.